The pattern program should run under Mono on Linux, not only on Windows. Reading and writing its Setting.ini and Settinglo.ini should work there, and the restart after the record button saves the window's place should relaunch it. That lets it be used, and tested, on an X display.

Today form1 declares GetPrivateProfileString and WritePrivateProfileString straight from kernel32. Those calls only resolve on Windows. Under Mono on Linux the first ini read or write fails, so the window never opens at its Settinglo place. Restart also builds its path as sPath & "\" & "ODpattern.exe". On Linux a backslash is not a directory separator, so relaunching after a save depends on path remapping at best. Path.Combine uses the platform separator and avoids a doubled separator if sPath already ends in one. That is better than hardcoding "/" or switching on the platform.

I am taking the kernel32 declarations out of form1. The reader under the summary comment, and every writer, still need a working implementation behind the same names. I must check where that comes from and that it keeps the documented behaviour: a 256-character buffer, text cut at the first null, and a missing key returning "". Tests should run the built exe under mono and check four things. The window opens at the Settinglo place. The channel named in the settings shows the start and target values. A rewritten Setting.ini is picked up again. Pressing 記錄 after a move saves the new place, and the program restarts there.